The expense form in the finance module has two problems with empty values. When the contract field holds DBNull instead of null and there is no spending request, the "open linked document" action runs on although nothing is linked, instead of doing nothing. When the setting that appends spending-request text to the expense note is "S" and the note editor's value is null, copying the request fails instead of filling the note. Both cases should treat missing values as empty.

The guard at the start of the open-linked-document handler checks `buttonEditSolicitacaoGasto.Tag` with `IsNullOrDbNull`, but it checks `buttonEditContrato.Tag` only for `== null`. The comment above it says null and DBNull both count as missing, yet a contract tag of DBNull paired with a null request tag gets past both halves of the condition. The fix is to run the contract tag through `IsNullOrDbNull` as well, so the two operands match each other and the comment. The second clause (both DBNull) is now covered by the first. I leave it alone so the change stays minimal.

Further down, when the parameter `financeiro.adicionar_descricao_observacao_solicitacao_gastos_na_observacao_despesa` is "S", the code calls `memoEdit1.EditValue.ToString()` without a check. A null EditValue throws there. I add a null check that short-circuits into the "empty" branch, so a null note gets DescricaoSolicitacao and Observacao with no leading newline. The existing-text branch does not change. Tests should cover three cases: the handler returns when the request tag is null and the contract tag is DBNull; a null memo value takes the fresh-text path; and existing note text is still kept and appended to.